The OnGUI drawing code in anaP5Code is cluttered. The GUI skin is assigned twice in a row at the start of drawing. Some Unity calls are written with the fully qualified UnityEngine prefix and others are not. The sibling analysis screens are getting the same tidy-up. The screen should look and behave exactly as it does now, with redundant and inconsistent code removed so the files are easier to read and compare.

In the draw routine, the code scales around `pubvar.pivotPoint` using `UnityEngine.GUIUtility.ScaleAroundPivot`. It then sets `GUI.skin = testGUIskin`, and a second line with a "set up gui skin" comment sets it again right away. The second assignment does nothing, because the same skin is already active. Later, `guiStyle2` is taken from `UnityEngine.GUI.skin.button` twice, while the rest of the file just writes `GUI` and `GUIUtility`. The unqualified calls elsewhere probably mean `UnityEngine` is already imported. If so, the prefix is only noise, though I still need to confirm the using directive is there. The same cleanup is happening in the P3, P4 and P6 screens, and I want this file to read the same way they do.

I keep the first skin assignment because it has to stay after the scale call and before any drawing. I drop only the duplicate and its comment. Shortening the qualified names changes no behaviour as long as no local `GUI` or `GUIUtility` type shadows the UnityEngine ones in this class, and that is worth a quick check. `guiStyle2` still changes the shared button style in place, and I leave that as it is. There is no logic to test here. The checks are that the script compiles and that the screen renders the same, with the same background, icon, toggle and 32-point centered buttons.